The GameDebug instance dumps are unreliable. The first one can list a null entry when an object is collected while the dump runs. The second one can throw a null reference on any collected instance. Both throw if the output folder does not exist yet. Dumping should list only live objects and work on a fresh machine without manual setup.

Both dump methods walk `_instances`, which are weak references. The first one filters with `IsAlive` and only then reads `Target`, so a collection between those two reads lets a null slip through into `objs`. The existing comment already admits this. The second one skips the check entirely and calls `obj.Target.GetType()`, so any dead reference throws. The fix is to read `Target` once and keep the object only if that value is non-null. Checking `IsAlive` first cannot close the race, because nothing holds the object between the check and the read. Capturing the target both tests liveness and keeps the object alive for the formatting that follows.

Separately, `File.WriteAllLines` fails if "d:/My Documents/Downloads/temp/" is missing. So each method should call `Directory.CreateDirectory` on that path before writing; it does nothing when the folder already exists. The test in GameDebugTests currently creates that folder itself, which hides the problem. It should stop doing so, switch to a fresh temporary current directory and build a `DirectoryInfo` for reading, so it checks that the dump creates the folder. A test should also confirm that a dropped object never appears while a kept `Neutrino` does.